The document search view model no longer builds against the updated client libraries. Several things it depends on have changed. The static AutoMapper map-registration call it uses is no longer available. The async service task helper now lives in a different namespace. The loading flag on the base view model has a new name. The attachment-file filter now expects its dictionary keyed by the manufacturer's id rather than by a business object. The goal is to get the view model compiling again while keeping its behaviour intact: searching, paging, the attachment filter, and opening a document's file with the loading indicator.

Today the search path registers the DocumentSpaceDto to DocumentSpaceBo map on every search with the static Mapper.CreateMap, then maps the current page's rows into DocumentSpaceResult. The updated AutoMapper drops that static call, so I'll register the map through Mapper.Initialize with a configuration lambda. Initialize probably replaces the whole static configuration rather than adding to it. Any other maps that code relies on at the same moment would be wiped, so that needs a look, though it matches what the other view models are doing in the same upgrade.

Opening a file sets a loading flag and, if ContentFile is still null, starts the download through ServiceAsyncTask<byte[]>.StartNew. The flag is cleared in OpenFile after the process starts, or in GetAttachmentFileCompleted on the failure branch. The base class now exposes the flag as IsInLoading, so I rename every use and the comment that mentions it. I should check that the XAML bindings probably follow the base class. ServiceAsyncTask has moved to TelteRix.Threading, so I qualify the call with that namespace. The call's arguments and callback stay the same.

For the filter, filter.AllAttachmentFiles used to take allAttachmentFiles as is. It now wants a dictionary keyed by an integer manufacturer id. I'll project with ToDictionary, using ManufacturerId.GetValueOrDefault() as the key and keeping the values. This needs the TelteRix.Common.BusinessObject import, where the key type probably lives. There are two edge cases. A null ManufacturerId becomes 0. Two entries that share a manufacturer id, or a null id alongside a real 0, would make ToDictionary throw. I need to confirm the source guarantees unique ids. The order still matters: the query for checked attachment files is written before the assignment, but `Where` is deferred, so it only runs in the loop after AllAttachmentFiles has been assigned, and then they are re-checked.

A test should pin down three things. After a search, DocumentSpaceResult holds the mapped rows of the page. After reloading, previously checked attachment files are still checked, looked up by manufacturer id. The loading flag is true during a download and false again on both success and failure.